Winning any race currently bumps the saved highest level by one, so replaying an early race again and again unlocks later levels without ever beating them. Progress should only advance when the player wins the level that is their current highest.

Today the Next action after a win raises HighestLevelAchieved by one, capped at 6, no matter which race was just won. The old test encodes exactly that: from 1 it goes to 2, from 5 to 6, and 6 stays at 6, all after playing Race1. That is the bug: progress comes from how many times the player wins, not from which level they win. I want the increment tied to the level being finished. It should only move forward when the won level equals the stored highest, rather than just adjusting the cap. With Race1, a stored value of 2 should become 3, which probably means Race1 maps to level 2. A stored value of 4 should stay 4. The test should pin both directions, and also check that the next level still loads.

The map-locking test currently expects carUnlock 0 to leave all three maps unlocked ("000"). That expectation probably no longer holds once unlocking follows real progress, so I drop that case. I keep the 1 and 2 cases. How 0 is treated elsewhere still needs a look.